In the CAN channel activation code, the value returned from writing the XML section is held in a variable named japDeviceListOptions. That name is unclear and says nothing about what the value is, which is the problems the write reports. The variable should have a name that makes its purpose obvious, so the code is easier to read and maintain. Behaviour must not change.

Right now the method builds the activation XML, wraps it in the xmlViewName element, and passes it to FrameworkDllWrapper.WriteXmlSection. It keeps the result in japDeviceListOptions and hands that to AddToProblemList with ProblemContextType.AdditionalFeature. The name is unclear and does not describe the value. Since it goes straight into AddToProblemList, it is the problem report from the write. The comment right below also depends on whether the module reported an error. A name like writeProblems says exactly that.

This is a local rename only. Both uses sit together, and nothing else in the method needs to change. The XML building, the section path and the rule that the in-memory flag is updated only after an error-free write all stay the same. I could tidy more code around it, but that would go beyond a naming fix. Because behaviour is identical, no new test is needed. Existing tests of activation and the problem list should still pass unchanged.